The evaluation navigation panel names its toggle controls chartEvaluationCheckBox, gridEvaluationCheckBox and showPercentagesCheckBox, but they are Krypton check buttons, not checkboxes. Their neighbours already use the CheckButton suffix. These three should follow the same convention so the names match what the controls are. The client tests should keep finding the grid toggle after the rename.

In the navigation panel, the chart, grid and show-percentages toggles are created as KryptonCheckButton. They are still named with a CheckBox suffix, while rowPercentageCheckButton and columPercentageCheckButton already use CheckButton. I am renaming all three to chartEvaluationCheckButton, gridEvaluationCheckButton and showPercentagesCheckButton. That touches the designer code (field creation, BeginInit calls, adding to flowLayoutPanel1, the property blocks and comments) and the code-behind. In the code-behind these names feed the percentages logic, the chart/grid evaluation type, and invokeUpdateRequired's visibility toggling. The renames only change identifiers, not behaviour.

The tests look up controls by name with Find<CheckBox>(form, "gridEvaluationCheckBox"). The lookup probably keys on the control's Name, which the designer probably sets from the field name. If so, both grid-switching tests would stop finding the control, so I update them to "gridEvaluationCheckButton". I leave the Find<CheckBox> type argument as it is; the tests already use it for a Krypton control. After the rename, the tests should still show that checking the grid toggle makes presentDataGridView visible and fills the expected rows. I should also search for any other references to the old names, such as resources or other tests.